ManualRecordMeasurementsAdapter registers its manual start/stop recording handlers on the injected messenger and never removes them. After the device model is torn down, the registrations stay behind. The adapter should stop receiving messages once the device model releases it.

Right now the adapter subscribes to the manual start and stop recording messages on the injected _messenger. It has no Dispose, and the summary says the registrations are not removed. YukonDeviceModel's DisposeManualRecordMeasurementsAdapter only sets the field to Nothing. The messenger keeps a registration for the old adapter, so a later manual start or stop message can still reach a recorder that belongs to a disposed model. I'll make the class IDisposable. Dispose calls _messenger.Unregister(Me), which drops every registration for this recipient. That is simpler than unregistering each message type, because both handlers belong to this instance. The model then calls Dispose before clearing the field. I also update the summary comment.

The same gap probably exists in CancelPendingSleepAdapter, UpdateMeasurementProfileLibraryAdapter and SkipZeroStabilizationAdapter, so they get matching cleanup. A test should open and then close a device model, send a manual start recording message afterwards, and check that the old recorder does not react.